The helper that attaches light and dark mode colours to UI objects exists twice. The board scene keeps a private copy that also sets a selected colour, and the lobby scene has a simpler one. Merge them into one shared helper that both scenes use.

Right now LobbyScene.LightDark takes a Component. It adds a plain LightDarkObject to the component's gameObject, sets objectType, LightColor and darkColor, and returns the object. BoardScene has its own private generic version. That one takes a GameObject and a type parameter T, which must be a LightDarkObject. It also takes an optional selected Color, and when that is given it writes the colour to both secondLightColor and secondDarkColor. The two copies do the same job and would drift apart.

I'm moving the generic version into LobbyScene as a public method. It is the more general of the two, so I'm keeping it rather than widening the Component-based one. The existing Component overload now just forwards to LightDark<LightDarkObject>(target.gameObject, …), so its current callers don't need to change. BoardScene deletes its private copy and adds a using static for LobbyScene so its calls resolve. When selected is null, the second colours must stay unset, as they are today.

I still need to check that no BoardScene call becomes ambiguous between the two overloads. A test should confirm that both colour fields are set when a selected colour is passed, and left at their defaults when it is not.